Laying a brace group between two picked studs (the Warren zig-zag of diagonals) fails when the layout asks for the vector to an end point that isn't found. That should not crash. The missing end point should count as giving no vector, so the diagonals still get laid between the studs.

Today GetVector simply returns to minus from. When the brace group layout (BraceGroupWarren) asks for the vector to an end point it could not find, one argument is null and the subtraction throws. IsVectorPointingToSide then calls DotProduct on whatever vector it receives, so a null vector would throw there too. I could add null checks at every call site in the brace group code. But the layout feeds these helpers directly, and treating "no point" as "no vector" in one place is simpler.

So GetVector should return null when either point is null. IsVectorPointingToSide should use a null-conditional dot product. A lifted comparison against a null double is false, so a missing vector reads as not pointing to the side. That matches "points nowhere" without any special branch. Callers that dereference the result of GetVector elsewhere probably still need a look. A test should run the between-two-studs creator and pin the group's single zig-zag of two diagonals and their end points.